The account-number validator crashes on some inputs instead of just rejecting them. Strings that start with a valid character but contain symbols later, or that are shorter than four characters once spaces are stripped, throw exceptions. Such input should return false, so callers get a clean invalid result rather than an error.

Right now the guard regex `^[A-Z0-9]` only anchors the first character. Anything after it, such as a dash or lowercase letter, passes through. That input later reaches the digit conversion and int.Parse, which throws. Separately, after spaces are removed, `account.Substring(4, account.Length - 4)` throws ArgumentOutOfRangeException whenever fewer than four characters remain. Either way the validator blows up instead of answering false.

I'll tighten the pattern so the whole string must be uppercase letters, digits and spaces, starting with a letter or digit. I'll use `\z` rather than `$` so a trailing newline can't slip through. I'll also add an explicit length check after stripping spaces. Catching the exceptions would hide real bugs, so I'll reject bad input up front. Tests should show that a symbol in the middle, lowercase input, a trailing newline, and something like "AB 1" all return false without throwing, and that a known valid number still passes.